The Atena 2D importer still pulls its shared import types from the old AtenaStudio.Preprocessor.Import.Atena2D namespace. The Atena 3D types and other importers reference the Common.Kernel, Geometry and ObjectStatuses namespaces for the same purpose, even though that shared code now belongs under AtenaEngineering.Import. The importers should compile against that one shared namespace. They should also keep building model objects through the current data-model API: setting element types, attaching mesh parameters to geometry, and linking conditions to load cases. That way the imports continue to build and produce the same models.

This base class turns an imported Atena 2D surface into model data. It creates an element type with 2D geometry, sets its thickness from ch_tloustka, adds it to DataCenter and assigns it to the geometric object gmp with SetElementType(bet). It then builds a mesh-size parameter set with ByNumber and si_delka, and a surface mesh-type parameter set whose Quad flag is true only for tsCtyruhelnikova. It attaches gmp to both sets with AddGmObject(gmp). It gets its helper types through a using of AtenaStudio.Preprocessor.Import.Atena2D, which no longer fits now that the shared import code belongs under AtenaStudio.Preprocessor.AtenaEngineering.Import.

I'm changing the using directive to the new namespace here and in the sibling Bases, Loads and Atena3D Types files. I'm not adding forwarding aliases for the old namespace, because one shared namespace keeps the importers consistent. The data-model calls also take extra arguments now. I'm passing SetElementType(bet, false, true) and AddGmObject(gmp, true), matching the condition files, which pass (lc, false, true) to SetLoadCase, true to AddGeometrySubject, and false to RemoveCondition/AddCondition. I still need to look up what each flag means in the data-model signatures. My guess is that they control notification or back-linking during import, so I should confirm that gmp still records its element type and mesh parameters.

The behaviour that has to stay the same: a negative ch_material means no material, and index 0 maps to material id 1. Only the quad mesh type yields Quad true, and si_delka stays the size under ByNumber. A test should import a small 2D model and check that each surface keeps its thickness, material, mesh size and quad setting, and that each parameter set lists the surface exactly once.